The upgrade panel previews the wrong next-level stats: HP shows the value at the top of the step, and cooldown seems to show a level beyond the next one. Also, a failed jewel-priced upgrade tells the player they lack gold. Previews and shortage tips should match the actual next level and currency.

When the next base id exists, the preview fills nextMBH from GetStepTopLevelHP(ShowBaseId + 1) and nextMBC from GetNextLevelCDTime(ShowBaseId + 1). Attack, however, comes from GetAttack(ShowBaseId + 1). A step-top lookup returns the HP of the step's last level, and a "next level" lookup on an id that is already the next one probably overshoots by one. So HP and cooldown can disagree with attack and with what the upgrade actually gives. The fix is to read all three stats the same way, with GetHP and GetCDTime on ShowBaseId + 1. I prefer that to correcting the ids passed to the step-top and next-level helpers. ObjectDetailBox has the same preview code and needs the same change.

When IsCostEnough is false, the shortage tip is always NeedType.Golden, whatever the cost type. I pick Golden when costType is 0 and Jewel otherwise. ObjectDetailBox's check needs this too, and MainBaseInfo's jewel branch should always show Jewel. A test should check that the preview equals the plain per-id values for the next id. Another should check that the tip follows costType.